The card shop only fills its buy-card slots. The card exchange offers the server sends are never displayed, so players cannot see or use them in the shop. The shop should also show the exchange offers in their own slots.

Right now `Start` reads `_shopAvatar.TradeList[ShopAvatar.ShopType.BuyCard]` and calls `SetShopItem(item, i)` on the `CardProduct` slot at each item's index. Nothing reads the `ExchangeCard` list, so any exchange slot placed in the scene stays empty. `ProductCardUI` already handles exchange items: it shows "交換", checks the required cards, and sends `reqTrade`. The only missing piece is wiring the shop to those slots.

I'll add a second serialized array for exchange slots. It gets filled in the same loop style, indexed from 0, so the index passed to `SetShopItem` matches the exchange list position. I'm keeping a separate array instead of appending to `CardProduct` because the two lists are separately indexed and probably laid out differently. Like the existing code, this assumes there are at least as many slots as items. I'll extend the comment to say that.

The card-shop test should supply an `exchangeCardList` and assign the new field. It should check three things. The slot shows "交換" and the item icon. Too few cards gives the "卡片不足" prompt. Enough cards sends `reqTrade` with index 0, and `OnTrade` with zero remainder shows sold out. The standalone exchange checks in the other transaction test can move into that test.